MacroTrader can be started more than once. A second launch opens a second copy instead of bringing the running window forward. The relay agent that ships beside MacroTrader.exe also has to be started by hand. Starting MacroTrader again should show and restore the window that is already running, and the second copy should end quietly. The agent should start together with MacroTrader, and a failure to start it should be reported, not crash the app.

Today the main window's constructor only restores the saved size, maximized state and split height. Nothing starts MacroTraderAgent.exe, and the window takes no messages from other processes. I am adding a mutex check in App.OnStartup: when the mutex is already held, the new copy posts a custom show-me message to HWND_BROADCAST, clears StartupUri and shuts down before its window exists. So the running window has to listen for that message. The HWND only exists once OnSourceInitialized runs, so I hook WndProc on the HwndSource there rather than in the constructor. Because the message is broadcast to every top-level window, only our handler acts on it. I return zero and leave handled untouched so normal processing goes on. The window may be hidden or minimized, so I call Show, restore Normal if it is minimized, then Activate. I also handle a close-old message that simply calls Close; which process sends it is unclear, probably an updater or a newer launch.

I start the agent in the constructor with Global.CreateProcessCustom on Global.GetRootPath() plus the exe name. If that throws, I push an error and the window still opens. A second copy ends before its window is built, so it never starts a second agent. I still need to check that GetRootPath ends with a separator, and what CreateProcessCustom does with the name argument when an agent is already running. Window messages are hard to unit-test, so tests stay on the view models.